Copying a group shape with AddShapeCopy is broken. The original group loses its children, and the copy comes out empty as well. Copying a group should leave the original untouched and give the copy its own copies of every child.

The group keeps its members in the readonly _children list, and SdoGroupShape does not override CloneShape. The base clone probably copies fields shallowly, so the clone and the source share one list object. The copy routine then calls copyGroup._children.Clear(), which empties that shared list. The foreach over sourceGroup._children that follows finds nothing to copy, so both groups end up empty. Without the Clear, the loop would add to the same list it is walking over and probably throw.

I'll drop readonly and override CloneShape so every clone starts with a fresh, empty list. That way the Clear in the copy code can go. Fixing it in the clone is better than patching the copy routine, because any other caller of CloneShape would hit the same sharing. The rectangle type's Union is being renamed to AddMaxMin, so RectRegion here has to follow. A test should copy a group and check that the original keeps its children and that the copy holds distinct copies in a separate list.